Resampling a polyline at a fixed spacing gives wrong output. Original vertices from short segments leak into the result, a step that lands exactly on a segment end emits the wrong point and throws off the spacing after it, and the endpoints can be missing or duplicated. The output should start at the first point, keep even spacing, and end at the last point once.

Today `Resample` never adds `inputs[0]` itself. When `acc + d < distance` it adds the segment start `s`, so every segment shorter than the remaining distance drops an original vertex into the output, off the spacing. In the exact-equal case it adds `s` instead of `e` and leaves `acc` unchanged, so the next point is placed wrong. At the end it always appends the last input. If a step just landed on that point, the result holds it twice. My fix is to emit the first input up front. The less-than branch only adds to `acc`. The equal branch emits `e` and resets `acc` to zero. I could special-case the equal branch against the final segment, but the `acc > 0f` check is the simpler, more general test for "last point already emitted."

Edge cases: with one input point the loop does not run, `acc` stays zero, and the result is just that point, as documented. An empty list now throws at the first Add, so the summary comment needs that wording. I still need to confirm that the greater-than branch moves `s` and resets `acc` the way I expect. Tests should cover a path whose length is an exact multiple of `distance` (no duplicate end), a path with many short segments (no stray vertices), and a reused `result` list.